On a candlestick chart, the data box can show the wrong bar. If the mouse sits a little right of a candle's centre, for example a third of a bar space, the data box shows the next candle's open, high, low and close. On equidistant charts the time still comes from the hovered candle, so one row can mix two bars. The data box should always show the candle under the mouse, as it already does for the other chart styles.

Today the data box update picks barClose in one of two ways. For CandleStick styles it converts the mouse X to a time with GetTimeByX and looks up the bar with GetBarIdxByTime. Every other style uses chartControl.CurrentBar on equidistant charts, or GetBarIdxByXNonEquidistant otherwise. The time lookup probably resolves to the bar whose time span contains that instant. That is not necessarily the bar whose drawn body is nearest the mouse. So right of a candle's centre it can return the following bar. The time cell, though, uses CurrentBar on equidistant charts, which is why the existing comment warns that the time and the prices can come from different bars.

The fix is to drop the candlestick special case and use the same equidistant-or-X rule for every style. I don't want to correct the time-based lookup, because the chart already keeps CurrentBar as the hovered bar. Reusing it means the prices and the time come from one source. After that, on equidistant charts the time from CurrentBar names the same bar as barClose, and the comment above that line should say so. The test should use a 1 second candlestick chart. It moves the mouse a third of a bar space right of bar Count - 4 and checks that currentBar equals that index. Then it fires the data box timer and checks that Time, Open, High, Low and Close all match that bar.